When the asset processor saves a processor's document extensions, a failed insert for one extension is overwritten by later successful ones. An exception is also logged but returned as success. Callers then believe every row was stored when some were not. Any failure should be reported to the caller.

Right now the loop builds an insert into the processor/document table for each extension and assigns the result of obj_db.Execute to int_ret. The next iteration overwrites that value. A nonzero code from an early insert is lost if a later insert returns zero, and only the last insert's result reaches the caller. The catch block calls errorlogger.logerror and nothing else, so int_ret keeps whatever value it had. If an exception comes before any insert runs, that is probably zero, which looks like success.

I'll return immediately when Execute gives a nonzero value, which stops the loop so no further rows are attempted. Collecting all the errors and carrying on is the other option, but that leaves a half-written set with no clear signal. In the catch I'll set int_ret to -1 so an exception is never reported as success. I still need to check what the finally block does with int_ret, and whether any callers treat -1 differently from other nonzero codes.

A test should make the second of several inserts fail and confirm that its code comes back and the later inserts are not run. It should also force an exception and confirm the result is -1.